The grid control has several related data-handling bugs. When captions are in use, application filters never match their columns. An "equals" filter on a date also returns rows from midnight of the following day. Client-side sorting of a plain list is computed but then discarded, so the caller still sees unsorted rows. Sub-row lookups can build their row filter from the wrong value. The grid should filter, sort and expand rows correctly in all of these cases, because users currently see wrong or unsorted data with no visible error.

In the application-filter loop, each FilterField is compared against column.ID, whatever the mode. When m_UseCaption is set, the filters are probably keyed by the column's Bind, so nothing matches and the filters are skipped without notice. I will compare against column.Bind in that mode and against column.ID otherwise, and update the comment to match. A test should set UseCaption with a filter keyed by Bind and check that rows are excluded. A second test should check that the behaviour without UseCaption is unchanged.

AddFilterToList turns an Equals filter on a DateTime into two filters, from the value to the value plus one day. The upper filter currently uses LessThanEquals, so a record stamped exactly at the next midnight belongs to two consecutive days. Changing it to LessThan gives a half-open range, which is the usual way to bucket days. The lower bound stays inclusive. A boundary test should use a record at exactly the next midnight and assert that it is excluded, and another at the start of the day asserting that it is included.

In the sorting branch, SortStable sorts a local copy called collection, and then only the local variable list is reassigned. The comment even says the caller keeps the unsorted list. Replacing the caller's reference is not an option, so I will copy the sorted items back into the list by index when the list is not read-only, and keep the local reassignment. A read-only list still cannot be changed in place. I need to check how callers treat that case. alreadySorted stays false here as before. A test should pass a writable list and check its order afterwards.

In the cell-rendering path, `value` is used near the start as the row key. Later it builds the sub-primary RowFilter from `value.ToString()`. Between those points `value` is probably reassigned, likely to the cell's updated value, so the filter ends up keyed on the wrong thing. I will capture the key into a local rowKey right at the start and use it in both the numeric and the quoted string format. The single-quote escaping stays. I still need to look at whether anything else in that method should use rowKey rather than `value`.